When a catalog source item search by source code fails in a way the two existing exception handlers do not catch, such as the catalog service failing to initialise, the reported error can land in the response left over from an earlier request on the same instance. Every failure should report against the current request.

Right now the method clears `this.extResponse` at the start but calls `getItemsBySourceCodeHelper.Initialize(request)` only inside the two catch blocks, right after `UpdateProviderEvent(Mode.Failure)`. Any failure route outside those catches probably still holds the helper state from the previous call. The likely example is `InitialiseCatalogService(out svc)` returning false. The error would then be written into the wrong request's response. Adding `Initialize` to each such branch would repeat the scattered pattern and could easily miss a path.

I'll move the `Initialize(request)` call up beside the `extResponse = null` reset and drop it from both catch blocks. That way the helper is tied to this request before anything can fail. The timeout detection and subsystem-exception reporting in the catches don't change. I still need to check that the success path doesn't depend on the helper being uninitialised, and whether it calls `Initialize` again on its own. A test should make one request, then a second request where service initialisation fails, and confirm the error response reflects the second request.